The spanner spawns enemies at a fixed interval, even though each spawn rolls a new random gap of 1.5 to 3 seconds. That gap is never used, so the rhythm is predictable. Each next spawn should wait for the gap that the previous spawn chose.

Right now Start calls InvokeRepeating("SpawnEnemy", firstSpawnAfter, spawnGap). InvokeRepeating reads spawnGap once, at that call. SpawnEnemy then sets spawnGap = Random.Range(1.5f, 3f) on every call, but this has no effect on the repeat rate. The existing comment already admits this. Whatever spawnGap holds when Start runs becomes the gap for the whole game.

The simplest fix is to chain single calls. Start uses Invoke("SpawnEnemy", firstSpawnAfter). SpawnEnemy invokes itself after the spawnGap it just rolled, and it does this right after setting spawnGap and before the randomNo branches. Putting it there means the chain continues even on the low rolls that spawn nothing, or if a branch returns early. Cancelling InvokeRepeating and restarting it each time would also work, but it is clumsier.

A test should start from the moment spawnGap changes. It should assert that no new roll happens just before that gap has passed, and that one does happen just after. It should also check that each new gap stays within 1.5 to 3.